In the CSV choice file's OpenFile factories, the new CSVChoiceFile is held in a local named filData, and one of its own fields is also named filData. That gives lines like "filData.filData = CSVFile.Open(...)", which are confusing to read and review. Rename the local so the object and its inner reader are easy to tell apart. Behaviour must stay the same.

Both OpenFile overloads build a CSVChoiceFile into a local called filData. They then set its strFileName, its filData (from CSVFile.Open), its locale and, in the public overload, enumNoneType. So the code reads "filData.filData = ..." and "filData.Close()". A reader has to stop and work out which filData is the wrapper and which is the inner CSV reader. This matters most in the DualResponse branch, where the wrapper is closed before the exception is thrown. I'll rename the local to "file" in both overloads. That name already holds the same role in the dual CSV file's factory, so the loaders become consistent.

Renaming the field instead would make a larger change, because the field is probably used throughout the class, so I keep it as is. The steps stay in the same order: open, assign, the DualResponse check with Close and then throw, then ReadHeader and return. The exception text is unchanged. Since this is only a rename, no behaviour should shift. Any existing tests should still pass: a DualResponse open should still throw the per-concept message after closing, and a normal open should still read the header. I'm making similar naming cleanups in the legacy .cho loader and the dual CSV loader at the same time.